When the update server's status poll comes back empty, the updater stops polling and the window is cleaned up on a separate path from a user cancel. Both cases should leave the window in the same reset state, handled in one place, so the two cannot drift apart.

The polling do-while waits, raising iWaitSeconds up to 10, then checks _cancelDownload. If the flag is set, it resets the UI through BeginInvoke and returns. The loop keeps going only while xml is non-empty and sResponseParameter equals "working". After the loop, a separate block handles an empty xml: it sets m_pbProgress back to ProgressBarStyle.Blocks, clears m_lblProcessBarAction, and returns. That duplicates the cancel cleanup. It also means an empty response leaves through a different route from a cancel, even though the user sees the same outcome.

I will treat an empty xml like a cancel inside the loop, so the cancel branch's BeginInvoke does the reset, and drop the block after the loop. The loop condition then only needs to test "working". That is fine because sResponseParameter is never read when xml is empty, so a missing value cannot reach Equals. I still need to check that the cancel branch resets at least the progress bar style and the label. A test should cover an empty response: no wait should be skipped, the progress bar should return to Blocks, the label should be cleared, and the later checks such as "DependingManufacturer" should not run.